The gnome tests can already build and drive the thief kinds, but the mage cannot be exercised. It is a thief that attacks from a distance with a homing projectile, and it should keep attacking only while it can see items it has received. Nothing today assembles a working mage, or a simple target for it to hit, in the test scene. Test authors need to spawn a mage and a damageable, Mechanism-tagged target. They can then check that the mage stops at its range, shoots until the target's hp drops, and leaves once the items are gone.

The test host builds prefabs from small helpers. `Inactive` creates a disabled object, `Add` and `Set` fill serialized fields by name, and `Child` adds a sub-object. `Action<T>` adds an action component and disables it. `GnomeThiefPrefab<T>` and `ProjectilePrefab<T>` probably supply the shared thief body and a projectile. None of these yields a mage wired with its action, its searches and its move task, and no helper yields a plain target with hp. Each new mage test would otherwise repeat that wiring by hand.

I want three helpers. The first is a victim: a box collider raised half a unit, an `ImpactReceived`, a `DamageRecerver` with hp 10 and empty events, and the Mechanism tag. I set the tag and fields before calling `SetActive(true)`, so the components wake up configured. The second is a tag search with a 50 range and the distance, angle and location filters off. That covers the whole scene, which is how the mage's strategy search and its received-items search should behave. The third builds the mage on the thief prefab with a `PivotShot` one unit up. Its `ProjectileHoming` gets its own short Mechanism search of 1.5, and its `LaunchProjectile` uses minDistance 6 and timeAction 0.3. The prefab's `MoveTask` fills moveTask. The Flask search sits on the "Received" child. I reuse the existing helpers and do not write a separate builder, so the mage stays as close to the other thieves as possible.

One thing to check is the stopping distance. I describe it as about 5.5 while the action's minDistance is 6, so how the move task turns that into a stop still needs a look. The test should spawn a mage near a victim, with a loose Flask-tagged object in the scene. It should then assert that the mage reaches Action and stands between 5 and 5.6 from the victim. It should also see the mage return to Idle, find a `ProjectileHoming`, and see the victim's coeffHp fall below 0.7. After the flask is destroyed, the gnome should go away, and no exceptions should be logged.